Several source files in the ns_wt20 project carry using directives for namespaces and static classes they no longer reference. They clutter the headers, obscure real dependencies and trigger unused-using warnings. The wanted outcome is to remove the dead imports without changing behaviour.

In this file the header pulls in ns_drawing, ns_mat_tools, ns_dcf, ns_wt20.Tools and ns_mat_classes.Tools, plus static imports of ns_wt20.ts_tq_tools and SvgPathBuilder. As I read the file body, nothing resolves through any of them. Other files have the same problem, for example ns_wt_const, ns_mat_classes.Thermophysik, wt20_sub, ns_torbetor_tools, and static imports of ns_mat_classes.ts_mat_classes and ns_wt20.tstr1_fkt. Since they are plain leftovers, I delete them. Suppressing the warnings or adding global usings would keep the false dependencies in place.

There is a risk with extension methods and static imports. A method call with no visible qualifier may still depend on one of these directives, so "unused" has to come from the compiler's analysis, not from reading the code. I keep ns_clarion, ns_mat_classes, ns_wpf_ex, ns_tools, OxyPlot and the aliases in place. The check is a clean build of the whole solution with no new errors and the existing tests still passing.